When AS_ApplyUpdates or EjecutarSQL times out, the client reconnects and quietly sends the same update or SQL statement a second time. The server may already have run the first one, so writes can be applied twice. A timed-out write or statement should fail back to the caller instead of being repeated. Later calls should still go through the fresh connection.

Right now the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then reissue the call on the new channel. AS_ApplyUpdates sends Delta again, and EjecutarSQL casts pDataIN again, sends it through com.EjecutarSQL and returns that result. A timeout does not mean the server did nothing. It may only mean the reply came late, so retrying can apply a delta or run a statement twice. I keep the reconnect, so the next call uses a working channel. After that I throw a COMException built from the exception's full type name plus this.Message, the same kind of error the callers already get on other failures. Retrying only when the call is provably idempotent is not workable here, because arbitrary SQL passes through. With the retry gone, the array3 and result3 locals in EjecutarSQL are no longer used and can go.

Tests should pin down a few things. Lower the channel OperationTimeout and hold the server-side rows lock so that both an apply and an SQL call time out, then assert both surface as COMException. The reconnection test also changes. On Mono a dropped channel shows up as a timeout, so the first EjecutarSQL after the drop now throws, and the following one succeeds over the new channel.